The GPIB device address in the 32-bit keyboard sample lives in a field called `be`, and the 64-bit sample calls the same thing `dq`. Neither name says what it holds. Anyone reading either form has to look up what it means. The field should have a clear, matching name in both samples.

Module1 holds the device address in a public static int named `be`. btnSet_Click stores the parsed text there, and the FindLstn handler fills it from resultlist[1]. Every device call narrows it to short: DevClear, Trigger, Send of *RST, *CLS and the typed command, and ReadStatusByte. The 64-bit sample does the same thing with `dq`. The name is unclear and carries no meaning, so some callers carry a comment saying it is the address. I'm renaming it to `addr` in both Module1 classes rather than adding an alias property. An alias would leave two names for one value. The field is public, so every use has to change together. That means the field declaration, the summary comments on both Module1 classes, and every form handler and comment in both samples.

Behaviour stays the same. The cast still keeps only the low 16 bits, and empty or non-numeric text still leaves the stored value as it was. The initial value is still whatever the field holds at startup. Other code might reference the old names, and that still needs a look. The compiler will catch any misses. A test should check that Set followed by Dev Clear or Trigger targets the entered address, as it does now.